The inter-harmonic calculation code in the MathProcessor's CalculatedData namespace writes its enum references as partially qualified names starting with `Data.Measurements.Enums`. These names depend on how the compiler walks up from `FENROBEX.Server.MathProcessor.CalculatedData` to find something called `Data`. When another `Data` namespace or member becomes reachable first, the build breaks, or the name binds to the wrong place. The enum references should always resolve to `FENROBEX.Data.Measurements.Enums`, whatever else exists in the server namespaces. The calculation results must stay exactly as they are.

The inter-harmonic methods in this file branch on `Parameter.Group` and `parameter.Group`. The binary computed signal, the summary list and the angle aggregate each check for InterHarmonicAmplitude, InterHarmonicAngle, InterHarmonicPhasorAngle or InterHarmonicInPhaseAndQuadrature. The aggregate also checks InterHarmonicGroupAmplitude and InterHarmonicFrequency. The summary switches pick Min, Max or AvgStdDev from `parameter.Quantity`. Every one of these references is written as `Data.Measurements.Enums.Group.X` or `Data.Measurements.Enums.QuantityEnum.X`. None of them is fully qualified.

C# resolves that leading `Data` by searching outward from the innermost scope. It checks class members, then `FENROBEX.Server.MathProcessor.CalculatedData`, then `FENROBEX.Server.MathProcessor`, then `FENROBEX.Server`, and only then reaches `FENROBEX`, where `FENROBEX.Data` lives. Today that works only because nothing named `Data` sits in between. The wider work probably brings such a name into one of those scopes, perhaps a `Data` namespace under the server tree. At that point `Data.Measurements` either fails to compile or binds to something that has no `Measurements`. The sibling DataComposer and AddOn wrapper files have the same fragile pattern and are being fixed alongside this one. That points to a shared cause rather than something specific to this file.

I see three possible fixes. A `using` alias for `FENROBEX.Data.Measurements.Enums` at the top of the file would shorten the lines. However, it adds another name that could itself collide, and it reads differently from the neighbouring code. `global::FENROBEX.Data...` would be the most defensive option. Still, other code in the same change set already writes `FENROBEX.Data.Measurements.Enums.Group.Voltage` and `FENROBEX.Data.Measurements.Enums.QuantityEnum.AC` in full without `global::`. Matching that style keeps the codebase consistent. I will prefix every reference with `FENROBEX.`. The one risk is something named `FENROBEX` nested inside the server namespaces, which I do not expect.

This is purely a name-binding change, so control flow must stay exactly the same. The summary path for InterHarmonicAmplitude still accepts only Min, Max and AvgStdDev; the comment there says any other quantity throws. The Min, Max and AvgStdDev cases for angle and phasor angle still pair `_angleMinValueList` / `_phasorAngleMinValueList` (and their max and average counterparts) with the matching amplitude list as the second value. The binary signal path still treats InPhaseAndQuadrature like PhasorAngle. I will replace every occurrence in the file, not just the ones that fail first. A single leftover `Data.` reference would break the build again as soon as the shadowing name appears. After editing, I will search the file for any remaining unqualified `Data.Measurements`.

Outside this file, the same cleanup is needed wherever server code relies on the bare `Data.` prefix. That includes the DataComposer angle base switch and the PQZ gateway wrapper's `Data.Common.AddOns` and `Data.RecordsContainer` references. The rest of the server projects still need a search for the same pattern. Those edits belong to the same effort, but they do not change how this file behaves.

Since the behaviour is meant to be identical, the main check is that the solution compiles once the conflicting `Data` name exists. Beyond that, a test should pin the summary output for an InterHarmonicAmplitude parameter with each of Min, Max and AvgStdDev, and confirm that another quantity still throws. For InterHarmonicAngle and InterHarmonicPhasorAngle, it should assert that each summary carries the matching amplitude statistic as its second value. For the aggregate, it should assert that InterHarmonicInPhaseAndQuadrature produces the phasor angle vector together with the amplitude vector.